In the online lobby, every connected player sees a Start button, including clients. A client can press it and launch the match on its own, even though only the host should decide when the game begins. The Start button should appear only for the host. Clients should see their lobby without it and stay there until the host starts. The tests that drive a client peer also need updating: they wait for the client's Start button to know it has joined the lobby, and that signal will go away.

Right now OnlineLobby's OnGUI shows "loading..." in one case, and otherwise draws the Start button at startGameButtonRectangle for every peer. Pressing it runs the branch that drops buffered RPCs in group 0 and buffers LoadLevel. That branch is host work. Nothing stops a client from reaching it, so a client click takes the start path. I want the button gated on Network.isServer. Putting the check before GUI.Button in the same else-if means the client never draws the button, so it can't be pressed at all. That is better than drawing it and ignoring the click, or showing a disabled button that still takes up the spot and invites clicks. The "loading..." branch comes first, so it stays as it is.

The tests feel this right away. Several client peer scripts use "wait Start" or "wait Button: Start" to tell that the client has reached the lobby. With the button hidden on clients, those waits would never finish. I need something every lobby peer shows, and "Arena: 1" looks like it, probably the arena label the lobby draws for everyone. I'll switch those waits to it. The later "wait Button: Start" stays, because it comes after the client clicks Host and becomes a host itself, so it should see the button.

To pin the new behaviour down, the lobby test makes the client press and release the mouse around 330, 250, where the button sits for the host, before it picks its colour and jump. After that, and once bob's choices have synced, I assert that the host is still in Constants.OnlineLobby. If a client press could still start the game, the host would have moved on to the level and the assert would fail. The comment in that test explains that the press at that spot does nothing on the client.